The unit panel sends command kinds that no longer match the command set the world's handler uses. The drill queue, troop-wide buttons and exclusive-weapon screen have moved to a shared set of verb-style names, but this panel still issues the older ones for training a unit, reading books, using an EXP scroll, equipping gear and putting an exclusive weapon on or off. Every button here should send the kind the handler now expects, with the same arguments as today, so the panel builds and its buttons keep working.

Right now each button in the unit panel builds a Command with an old name. The train button uses TrainUnit to call an order off (S = "stop"). For a new order it uses TrainBasicUnit when pickedJob is non-zero and TrainUnit otherwise. The Book button sends SetUnitMoney with A = 1, B = army id and C = unit index. The Scroll button sends SetUnitEvolution with the picked job in C. Both the armoury slot "back" button and the catalogue options send SetUnitGear, with C = 0 meaning unequip and the slot string in S. The strip and "Put on" buttons for forged exclusives send SetUnitExclusive.

The problem is the vocabulary. The other panels that do the same jobs are moving to verb names. The troop side uses Drill for "train them all", ReadBooks for pushing books and Saddle for mounting. The drill queue panel uses Drill for units, TrainHero for the hero and CancelDrill for calling off. This panel has to use the same words, or it refers to kinds the handler no longer dispatches. So I map each one across. TrainUnit becomes Drill, the job-specific variant becomes DrillJob, SetUnitMoney becomes ReadBooks, SetUnitEvolution becomes UseScroll, SetUnitGear becomes Equip, and SetUnitExclusive becomes WearExclusive.

I could keep the old names as aliases in the enum so nothing here has to change. But that leaves two spellings for one action. It also hides the mismatch with the drill queue panel, which now sends Drill with a job in C. Renaming at the call sites keeps every panel speaking the same set of commands. I am not touching the argument layout of any command. A, B, C and S stay exactly as they are, because the handler reads them by position. Changing them would be a separate and riskier change.

A few cases need care. The stop order still uses the same kind as a start order and tells them apart only by S = "stop". That only works if the Drill handler still checks S before anything else. Today the choice between the job variant and the plain kind depends on pickedJob being non-zero, and that test stays. The exclusive-weapon screen is changing its own "Take it off" and "Carry it" buttons from WearExclusive to Exclusive. Those use a different argument shape (A = army id, B = a record id or 0) from this panel's strip and put-on buttons. This panel uses B = -1 to strip, or B = a store index with C = the unit index. So I need to confirm that WearExclusive, as this panel will use it, really is the handler for the store-index form. Two commands must not collide or read each other's arguments.

Other things still need a look. The handler's switch must have a case for each of the kinds this panel will send, reading the same argument positions. CanTrain must agree with what the Drill and DrillJob handlers accept, or the disabled hint will drift from the real outcome. If commands are ever stored or sent by their enum value, for example in saves, replays or a network session, then old or renumbered values have to be handled. I should also search the project for any remaining uses of the old names.

Tests should check that each button sends the expected kind with its arguments unchanged. That covers the stop versus queue choice, the job variant only when pickedJob is non-zero, Book with A = 1, Scroll carrying pickedJob, Equip with C = 0 to unequip and the slot string in S, and WearExclusive with B = -1 to strip. An end-to-end check should also run each command through the world and confirm that the unit's state actually changes.